Exporting a symbol's style to XAML breaks when one of its setters has no value: the writer throws a null-reference exception instead of producing output. Separately, plain setter values such as numbers are written with the current culture, so the same symbol exports differently on machines with different regional settings (for example, a comma as decimal separator). The export should handle null setters and produce culture-independent values.

The style serializer walks `style.Setters` and branches on `setter.Value.GetType()`, comparing it against `ControlTemplate`, `Style` and `SolidColorBrush`. When a setter's `Value` is null, the first `GetType()` call throws, so the whole export fails. In the fallback branch the value is written with `setter.Value.ToString()`, which, as the existing comment notes, follows the current culture for numbers. Doubles like 1.5 therefore come out as "1,5" on some locales, which is not valid XAML and is not reproducible between machines.

I'll guard each type test with a null check so a null value skips the template, style and brush branches and falls to the generic one. There I'll switch to `Convert.ToString(setter.Value, CultureInfo.InvariantCulture)`, which covers both problems in one place: it uses the invariant format for `IFormattable` values and returns an empty string for null, so the setter still emits a `Value` attribute rather than being dropped. I'd rather do that than skip null setters, because keeping the property name in the output preserves what the style declared. The file probably needs `System.Globalization` and `System` imports; I should check they're present. Tests should cover a style with a null-valued setter (no exception, empty `Value`) and a double-valued setter exported under a comma-decimal culture, expecting a period.